For the 1x4 split (index 0), a "JSLA" LPH currently skips all of its handling, including the PCIeController1 == 3 work. Only the lane reversal check should be skipped for "JSLA"; the rest of the 1x4 path must still run for it.

Right now the whole index == 0 block is guarded by index == 0 && LPH != "JSLA". That means a "JSLA" part never reaches the PCIeController1 == 3 branch, the LaneReversalCheck call, the returnedValue check that follows it, or anything else in that block. The comment above only says lane reversal is not checked for the 1x4 split on "JSLA", because "JSLA" does it on the 2x2 and 1x2/2x1 splits. The guard excludes far more than that. The fix is to guard only on index == 0 and move the LPH != "JSLA" condition onto the LaneReversalCheck call itself.

One edge case worries me. For "JSLA", returnedValue is not refreshed before the !returnedValue check. That check then sees whatever value it held before, so I need to confirm it starts as true at that point. A test should cover the 1x4 split on "JSLA": the rest of the block runs, LaneReversalCheck is not called, and the split does not fail. Non-"JSLA" parts should behave exactly as before.